The lifting lug in the 3D view does not sit on the vessel properly. It is built upright along Z with its base flat. RotationY tilts the plate instead of spinning it about its height. RotationZ only turns the lug about its own origin, so it never goes round the shell. The pad's curve does not follow the shell. The lug should stand radially on the shell with its height pointing outward and its length along the vessel axis when the spin is 0. It should sit at the given radius, angle and elevation, with its pad hugging the shell. a2 should give the hole's height above the base and a1 its position along the length.

Today OnUpdateModel builds the plate as a CubeGeometry with Length = length, Height = thk and Width = height, centred height/2 above Center. So the plate's height runs up Z, its length along X and its thickness along Y. The hole sits at a1 up Z and a2 along X. Bar revolves the pin and collar about Y, which is the thickness direction in that frame. Everything, pad included, then goes into one group. That group is rotated about Y by rotationY, then about Z by rotationZ, then translated by the three offsets. Because the translation comes last, rotationZ only spins the lug in place and never moves it round the vessel. rotationY tips a plate whose height is Z, so it leans the lug over instead of spinning it about its height.

The underlying cause is that the lug is modelled as if it stood on a flat floor. It needs to stand on a cylinder whose axis, in this model, is Z. I want the plate in its own frame with height up Y, length along Z and thickness across X, so that rotationY spins it about its height. After that spin, one fixed turn of -90° about Z sends local +Y to +X. That makes the height radial and leaves the length along the vessel axis. With this frame, rotationY = 0 puts the length along the axis and 90 turns it round the vessel. The hole then goes at Y + a2 (above the base) and Z + a1 (along the length). Bar has to revolve about X, because thickness is now X.

I keep the plate, hole and collar in their own group, plateGroup, and put the spin and stand transform on that group. The pad goes outside it, because it must follow the shell whatever the spin. If the pad sat inside the spun group, a 90° spin would swing its curve across the shell. The pad becomes a WearPlate with start angle 0, its axis taken as the vessel's. It is shifted by -padOD/2 in X so its outside face lands at the base, and by center.Z so it lines up with the plate. I am assuming that angle 0 centres the arc on +X; I still need to confirm that against WearPlate.

The outer placement becomes three steps. First translate by offsetX and offsetY, which puts the lug out on the shell at radius. Then rotate about Z by rotationZ, which now carries it round the vessel. Last, translate by offsetZ to lift it to its elevation. Order matters here. The radial offset must come before the angular turn, and the elevation must not be rotated.

a1 and a2 swap meaning compared with the old model, so whatever fills this element needs a look. That is probably LiftingLugsWin or the code behind it. It must pass a2 as the height above the base and a1 as the distance along the length. It must also pass offsetX as the shell's outside radius, or the radius plus the pad thickness where that applies, and rotationZ as the angular position. The class summary and Bar's comment have to describe the new frame. Edge cases: the pad is drawn only when hasPad is set and padOD > padID, Bp > 0 and Lp > 0; the collar only when hasCollar and Dc > 0. Neither should depend on the spin.

A test should pin several things down. At rotationY = 0 and rotationZ = 0, the plate's bounds should run radially from offsetX to offsetX + height, span length along Z and be thk thick in Y. At rotationY = 90, the length should run tangentially. With rotationZ = 90, the same lug should appear on the +Y side at the same radius and unchanged elevation. The hole centre should land a2 out from the base and a1 along the length. The pad's outside face should touch the base and stay put when rotationY changes.